In PaintPop, losing a shot does not end the run of clean shots, so after a loss (and a second chance) the next shot can still trigger rainbow mode as if nothing went wrong. Separately, when the shop restores a saved ball skin before the game controller has initialised, the skin change touches the colour controller too early and breaks. Both should work, and tests should guard them.

The controller will reset countCleanShots when a shot is lost, and PaintPop_Player's skin setter will skip re-initialising PaintPop_ColorsController while pp_controller is still null, leaving the colours to the game's own Init. The existing tests do not catch either issue. The second-chance test builds its level with the default rainbow threshold, so clean shots before the loss probably never reach rainbow mode either way. I lower it with shotsForRainbow: 2 so the run before the loss would be enough, then assert that after the loss and the next shot the controller's mode is still PaintPop_Controller_Mode.Circle.

For the skin test, the shop is created after Build, so the controller starts first and the unsafe ordering never happens. I create the shop before the scene so its Start runs first, which is the case that used to fail. That also means the shop container cannot stay inactive, or its Start would never run, so I make it a plain active GameObject. Because the shop now exists before any scene, I call Shop(null). I still need to check that the helper does not touch the scene argument. The test then confirms that the saved material lands on slimeSMR and that the shop container ends up hidden.